The test helper that starts the game as a fresh install only wipes saved preferences. Each test still runs under whatever player identity is left in the environment. It also has no way to relaunch the game while keeping what was saved, and no quick way to reach the lobby as a new player with a chosen nickname. I want all three, so tests can cover persistence, sign-in and the lobby flow without repeating setup.

Today NewGame resets the engine, points PLAYERPREFS_FILE at a fresh temp path (it creates the temp file and deletes it so nothing exists there), reloads PlayerPrefs and starts the host, optionally at a named scene. Nothing sets a player identity, so every "fresh" game probably signs in as the same player, or as no one. I will set PLAYER_ID to a short random value derived from a GUID before starting, so each new game is a distinct signed-in player. The engine reset, prefs reload and host start move into a Restart helper. NewGame then only changes the environment and calls Restart. A persistence test can call Restart afterwards and get the same prefs file and player back, since the environment variables stay set. I also switch to a plain using System rather than qualifying Environment.

For the lobby I add a helper that builds a new game, stores NICK in PlayerPrefs, sets the nick on GameOption.Instance, calls Main.Instance.OnStart as the intro would, then runs "wait 3" on the host. I still need to check that Main.Instance and GameOption.Instance exist right after Host.Start returns. Tests should pin that PLAYER_ID differs between NewGame calls, that Restart keeps saved prefs, and that the lobby shows the chosen nickname.